In the employee panel, changing only the "Aktiv användare" checkbox, the absence (inaccessible) code, or the from/to dates leaves the Save button disabled. To save such a change, the user has to edit some other field as well. Any edit to these four controls should enable Save, so an employee can be deactivated or given an absence on its own.

The designer code wires other editable fields of the employee panel to the setDirty handler, and that handler is probably what enables btnSave. chkIsActive, dtFrom, dtTo and cbInaccessibleCode have no change handler at all. Editing them alone therefore never marks the form dirty. The fix that fits the existing pattern is to hook each control's natural change event to the same setDirty handler: CheckedChanged for the checkbox, ValueChanged for both date pickers, and SelectedIndexChanged for the combo. Adding per-control logic or polling values at save time would duplicate what setDirty already does.

One thing still needs a look. getEmployee sets these controls when it loads an employee, so loading could now fire setDirty. Save must still start disabled after a load, which probably means setDirty is suppressed or the dirty state is reset after loading. A test should load an employee and assert Save is disabled. It should then make each edit in isolation, assert Save becomes enabled, save, and finally confirm that ActiveUser is false in ManPlanUser.